The superweapon panel setup in `SuperWeapons` is cluttered with explicit `float` casts that change nothing. Every operand they wrap is already a `float` or is promoted to one, so the casts bury the layout math and likely trigger redundant-cast hints. The same clutter appears elsewhere as `(GameObject)` casts on `Instantiate` results. I want these casts cleaned out so the positioning code is easier to read and review. The computed positions of the panel and its children must stay exactly as they are on every screen size.

At startup the method reads the camera's `orthographicSize` into `cameraSize` and derives `aspectRatioH` and `aspectRatioW` from the screen size. It sizes `SizeofPowers` from the screen height, builds a `DePos` `Vector2`, and places `myTransform` and its first two children from those values. Nearly every term is wrapped in `(float)`. Dividing `Screen.height` by `cameraSize * 2` is already a float division because `cameraSize` is a float. `DePos.x` and `DePos.y` are float components of a `Vector2`, so any sum with them is already float. The `Vector2` constructor accepts int arguments through implicit conversion. The cast around `aspectRatioW` wraps a product with `aspectRatioH`, which is probably already a float field.

What needs care is that each cast sits where it has no effect. `Screen.width / Screen.height`, `Screen.height / 24`, and probably `SizeofPowers / 2` are integer divisions both with and without the surrounding casts. No cast ever reached inside those sub-expressions. Dropping the casts therefore keeps the arithmetic identical. Whether those integer divisions are correct for the layout is a separate question that still needs its own look. I will not change their semantics as part of this cleanup.

The related files follow the same idea. `Instantiate` called with a `GameObject` argument resolves to the generic overload and already returns `GameObject`. The casts in the spawn helper and in `PlayerScript`'s gun setup can go without any behavioural change. A test should pin down the world positions of `myTransform`, child 0 and child 1 across a few resolutions, including non-square and portrait ones. Those positions must match the current output exactly.